The Profile and ProfileForMap scenes have no working code yet, and the test host lists them as not built. Opening the player's own profile from the footer does nothing testable. Tapping a map tile owner's button cannot show that owner's profile. Both should open the right profile page in the web view, and the footer should keep working afterwards. Tests should cover both paths.

Right now the host's NotInBuild array names Profile and ProfileForMap next to Offer, Option, Opening and MobageLogin, so neither scene can be loaded. The footer test walks pages in name/URL pairs (Mail, Help, InGameNews, Alliance, Report, Ranking, Quest) but skips Profile. To fix this I need a controller that, like the other web-page controllers, hooks Errored to show the reload prefab, closes any open web view, and opens the profile URL with the TSSID. Both scenes can share it. The only difference is whether HtmlData.ProfileId is set: if it is, "&id=" plus that id is appended. The id must be cleared right after it is read, or a later footer tap on Profile would show the rival again. Registering both names through WebPage, as Report and Ranking are registered, is simpler than writing a custom Scene entry. Then I can drop the two names from NotInBuild.

For tests, I add the "Profile" and "/profile/index.php" pair to the footer loop. I also write a map test: tap Map, touch the rival's tile at (22, -22), open its detail, and tap ownerButton. It should assert that the ProfileForMap scene is active and that the printed URL carries both the TSSID and id=1002. Tapping City afterwards checks that the footer still navigates away cleanly.